Loading a CSV file that has only a header row, with no data, fails today: the user gets an error message and no columns. Such a file should open successfully and show its columns, so a template can be mapped before any data exists. An empty sheet should still show a message.

The CSV loader builds a DataTable and then fills a preview row by reading dt.Rows[0] for every column. When the file has a header and no data lines, there is no first row, so that read throws. The test currently treats a header-only CSV as a failure in the same way as an empty sheet, expecting two message windows. I will keep the loop but make it run only when dt.Rows.Count > 0. That way the table comes back with its columns, and nothing else in the method has to change. I will not catch the exception further up, because then the columns would be lost.

The test has to separate the two cases. An empty xlsx should still add exactly one message window and leave the grid with no rows. After that, loading the header-only CSV should end with the "Otwarto pomyślnie" title, and the grid should then report two rows. I should check what those rows represent. Nearby, the file dialog's stream should be closed once the file is opened.